In the restore routine, the two flags that decide which side of a control-point pair may be used to continue the chain have names (use_215, use_220) that say nothing about their meaning. Anyone reading or maintaining the "how to" options cannot tell which flag matches which direction. The names should state the direction, with behaviour unchanged.

The loop walks All_cps and picks a control point cp2 whose Photo1 or Photo2 is already in Restored. Two booleans, derived from cbox_How_to.SelectedIndex, gate which side counts. The first is false when index 2 or 5 is chosen and gates the Photo1 check. The second is false for index 1 or 4 and gates the Photo2 check. Their names, use_215 and use_220, are unclear; they describe neither the option nor the side. I am renaming them to use_right and use_left, since that is the direction each one permits in the chain. Every use is inside this method, in the declarations and the selection condition, so nothing else needs changing.

This is purely a rename. The index values, the negation, and the order of operands stay exactly as they are, so which options enable which side does not change. The way && and || group in that condition is hard to read and deserves its own look later. It is not part of this change. A test, if any exists, should confirm that for each SelectedIndex the same control points get chosen in the same order.